The viewer-launch code in the `UgcOpen` class compares exit codes against bare numbers (0, 1, 2, 3, 4), even though the file already uses the `UgcExit` values for the same outcomes elsewhere. This makes the "don't open the screen" rule hard to read and easy to break if the exit codes change. I want these checks written in terms of the named exit outcomes, with exactly the same behaviour: the same codes returned, the same cases skipping the screen, and the same stderr messages.

In the point branch, the body is built with `UgcExit.Ok`, but `code` is set to a literal 0. The later guard decides whether to skip opening the screen. It uses `code is 2 or 4`, and also `code is 1 or 3` when the viewer is not one of check, convert, acrs_show or acrs_audit. The stderr prefix uses `code == 4` to add the lock emoji. The Japanese comment says 2 and 4 are usage and license errors, and 1 and 3 are command failures. That points to `UgcExit.Usage`, `UgcExit.License`, `UgcExit.Failed` and `UgcExit.Missing`. I still need to check the enum definition to confirm each member's numeric value. A wrong pairing would quietly change which results open the screen. `code` is an int, so I cast each member with `(int)`. Changing the tuple's type would ripple out to callers. Operator precedence stays the same, because each `is` pattern binds tighter than `&&` and `||`. The grouping is therefore unchanged. While I'm here, the explicit `(JsonNode?)` casts on `p.V1` and `p.V2` are redundant. They can go if the implicit conversion to JsonNode covers those types.

Nothing outside this method needs to change. A test should pin down the behaviour per exit code. Usage and License never open the screen. Failed and Missing skip it for ordinary viewers but still open it for the four audit-style viewers. Ok opens it. The License case keeps its emoji prefix. For a point result, the test should check that `values` holds both numbers and that the returned code equals Ok.